Some REST APIs return their error body as a bare JSON array, not as an object with an "errors" or "Errors" property. The array can hold plain values as well as objects. Today those error details are lost when the request exception is turned into a message. The client should pull messages out of these responses as well, so users see the real server error.

Right now, when `requestException.Error` is present, the code only looks for an array under `Error["errors"]` or `Error["Errors"]`, with a further fallback I still need to check. It then loops over that array and reads `token["error"]`, then `token["Error"]`, and so on. If the server sends a top-level JArray, none of those lookups finds it. If an element is a string or number, indexing it with a property name on a non-object JToken probably throws and does not return null. So I'll check first whether `Error` is itself a JArray and use it directly. Inside the loop, a non-JObject token becomes its own value, and objects keep the existing lookup.

That leaves no edge case at that fallback. An element that is a JArray, or a JValue null, cannot reach the later `token["Error"]` fallback, because t is then the token itself and never null, so that path needs no look. A test should pin down that a top-level array of strings yields those strings and that an array of objects still resolves via "error". The existing object-wrapped "errors" and "Errors" shapes must keep working.